Nothing checks that the leaderboard works from end to end against the test game center. We need a test showing that asking for the top scores by a category returns only that category's entries, highest first, with fractional values kept. It should also show that the player's own score is empty until loaded and then resolves to the right user and value. Without this, a break in how scores are read or parsed would go unnoticed until someone opens the leaderboard in the game.

The test class already drives the game center through a fake services object, and it already has SwitchTo and a wait loop that fails with "no reply from the game center". TopScoresManager hands out a TopScores object whose IsLoading flag drops once loading finishes. It also exposes GetMineScoreBy, which returns null until IsLoadingMineScore finishes. Nothing exercises either path. Scores arrive as JSON, so the snapshot item probably has to derive from JsonBase for parsing to work, the same way other models do. Other files need a look for anything similar.

The test seeds three scores with services.Leaderboard.SetScore: Bee with 12 and Ace with 30.5 under FragsOnPlayers, and Cat with 99 under FlightTime. Cat must not appear in the FragsOnPlayers result, and Ace has to rank above Bee. Giving Ace 30.5 pins down that the value comes through as a double rather than being truncated. The own-score lookup depends on the current profile, so I insert a PilotData named "Ace" at the front of Profile.Pilots, make it Profile.Pilot, and set Profile.UserId to 7. Then I call ClearCashe so that nothing cached from an earlier test leaks in.

The existing wait loop is specific to game center replies. I am adding a small Pump helper that takes a condition, runs Engine.Frame with a short sleep, and stops after at most 500 iterations. At the end it asserts the condition with "no reply". The test should pin down that GetMineScoreBy is null before loading. After loading, the table names should be exactly Ace then Bee, the top value should be 30.5, and the player's own score should carry ProfileUserId 7 and value 30.5.